FileHelper's path-guard calls can't be read from their names. `zg` and `A` say nothing about what they check. `A` is overloaded for path containment, byte writes and capped reads, so each call site can only be understood by looking up its overload. Callers across the codebase should read clearly so reviewers can see what each guard enforces.

In this lock-acquisition routine, the directory is passed to `FileHelper.zg` before `Directory.CreateDirectory`. The combined lock path is checked with `FileHelper.A(directory, path)` once before the retry loop and again inside it, just before the exclusive `FileStream` open. From the call sites, `zg` probably rejects reparse points on the directory. `A` with two paths probably confirms the file stays within the directory. Elsewhere, `A` with a path and bytes writes a file, and `A` with a path and a number reads with a size cap. That overloading is exactly why the calls are hard to audit. I'm renaming by meaning: `EnsureNoReparsePoints`, `EnsureWithin`, `WriteAllBytes` and `ReadAllBytesLimited`.

Here it's a pure rename. The order of the checks, the repeated containment check inside the loop, the timeout and cancellation handling are all unchanged. Every other caller, including the compute output writer and the cache and artwork verifiers, has to move to the new names in the same change or the build breaks. Existing lock and path tests should pass unchanged. I'd also rerun anything that exercises a rejected path, to confirm the same exception still surfaces.